A serial-item test sets up an existing serial number by splicing the store code and the stamped serial text straight into its INSERT statement. Its setup should pass every value as a query parameter, as the workbook tests already do, so quoting or odd values cannot break it.

Today the test builds its INSERT into PB_SerialItem by string concatenation. The store code from LoginStore.Instance.Store_CODE and the serial "OLD" + stamp go into the SQL text, and only the item code goes through Rows as @c. If a store code or stamp ever held a quote, the statement would break. It also reads differently from the rest of the suite's direct inserts, which pass parameters.

WorkbookTests already has a Query helper that takes alternating names and values and adds each as a parameter. Rather than widen Rows or write a third helper, I'll make Query internal so other test classes can reach it. Then I'll call it with @s, @c and @n for store, item and serial, and keep the trailing SELECT 1. The warehouse '01', the quantity 1 and HIDE '0' stay as literals since they are constants. The test's later assertions on frmSerialItems should not change. The seeded row is the same, so the test should behave as before.